The rule-application steps of WebBookRepo (ExecStartCond, ApplyRules, ApplyRulesOnAutoIdsBeforeSave) and the case-file step for rule mail (_CreateRepCase) sit at the end of this partial-class file next to unrelated calculation code. Move them so each concern lives in its own place and can be filled in separately.

Today this partial of WebBookRepo ends with getAutoChgByFormulors, then ExecStartCond, ApplyRules, ApplyRulesOnAutoIdsBeforeSave and _CreateRepCase. They are all stubs that throw NotYet.Rules() or NotYet.WorkItems(). Mixing rule application and rule-mail case writing into this file makes it harder to fill each one in without touching the others. Because WebBookRepo is already partial, I can move the three rule methods into one new partial file and _CreateRepCase into another. Their signatures, defaults and access modifiers stay exactly the same, so callers do not notice any change. The alternative would be to leave them here under a region, but separate files keep later work isolated.

The methods must not exist twice after the move. If they did, the duplicate member definitions would fail the build. The new files need the same namespace plus the System.Xml and Stubs usings, because XmlElement and NotYet come from those. Test and example setup is also changing to load the extra sample_*.sql files in name order after sample.sql and sample_form.sql. A test should pin that loading order and check that the stubs still throw.